The step-regime calculation on the stepped-spillway form gives a classification even when the step slope is steeper than the 55° for which its relations hold. For steeper steps, such as about 63.4°, it should instead tell the user that skimming flow does not occur for the given data.

The regime tab probably takes the flow (txtVazao_regime) and step height (txtAltura_regime) and evaluates the onset relations without checking the slope. With a flow of 20 and height of 2, keeping the step length set earlier in the test, the slope is about 63.4°. That is beyond the 55° the relations were fitted for, so any "Nappe Flow / transição" or skimming result there is an extrapolation. I want the calculation to compute the slope angle first and refuse to classify when it exceeds 55°. It should reuse the existing message "O escoamento não ocorre no regime Skimming Flow para os dados fornecidos!" rather than add a new one, so users see a wording they already know. I still need to check how that message is raised and whether the result labels and the report grid should be left alone in this case.

A slope of exactly 55° should probably still count as valid, so the comparison should be strictly greater than. The test extends the existing regime scenario. It calls Ui.Answer before clicking cmdCalcular_regime, and it asserts that Ui.Messages holds exactly that one message, with no other prompt or error.